Key handling in the control manager still goes through the Pico input class. The rest of the app is moving to the Velbebex input wrapper, which now reads headset keys itself. Cancel, lock-screen, recenter and lock handling should route through that same wrapper so key behaviour stays consistent in every scene.

ControlManager's Update checks PicoInput.GetKeyDown for CANCEL and LOCKSCREEN. It then switches on CurrentPicoScene, so Player and Player360 handle cancel and Movie and Game return to the Launcher. Its Recenter and LockScreen helpers also call PicoInput. VelbebexInput now has GetKeyDown(PicoKeyCode), GetAxis and Recenter, with Recenter forwarding to InputManager.instance. It maps CANCEL, SUBMIT and RECENTER to input-manager buttons, LOCKSCREEN to the L key, and the directions to the arrow keys. So this file only needs to call that class instead.

I keep the PicoKeyCode enum as the argument, because VelbebexInput.GetKeyDown takes it. The scene switch logic stays as it is. The launcher, the home and profile screens, the camera, and the player controller make the same swap. Any remaining PicoInput callers probably still need a look. A test should press Cancel and L in each scene and check the same routing as before.